Several gear calculations use a project-wide constant, XBP.FT, where the value they need is plain π. Examples are the face contact ratio for hypoid gears, pitch formulas, root thickness auxiliaries and solver search ranges. The maintainers want these sites to depend directly on the standard library's π. That keeps the formulas readable against ISO 10300 and keeps them from depending on what XBP.FT holds.

In this file, YMV divides DAGT.JRV by XBP.FT times DTDT. That is the hypoid face contact ratio, which the doc comment ties to b sin(beta_v) / (pi m_mn). FindRoot bounds its IRN solve to a DoubleRange from -XBP.FT to XBP.FT. Both places mean π, so I will write Math.PI, which states that directly. Sibling code around the project uses XBP.FT the same way: pitch and angular pitch, AuxiliaryE, AuxiliaryH and theta, rotation bounds, and the backlash solver. Those have to move to Math.PI together so that nothing mixes the two. I am leaving other XBP members alone, such as XBP.NU, because they are functions and not π.

I will make no algebraic change, so results should be unchanged as long as XBP.FT equals π, and I should check that before relying on it. The FindRoot range stays (-π, π) and initialGuess is still passed through untouched. A test should pin YMV for a known hypoid geometry against a hand computation. It should also check that FindRoot still converges to the same root.